When I try to delete an order on the home screen and the deletion fails, the order stays locked. The delete button stays disabled and the order can no longer be accepted, so the order is stuck until the screen is reloaded. Only an order that was actually deleted should be locked. A failed delete should leave it usable so the user can retry or accept it.

Right now DeleteOrder sets _deletedPending to true before calling _orderManager.TryDeleteOrder, then raises CanExecuteChanged so the button disables at once and a double click is ignored. Nothing ever clears the flag. If TryDeleteOrder returns false, or throws, the flag stays set. The catch block logs the error and shows the OrderDeleteError confirm message but leaves the flag alone. Because the flag blocks both deleting again and AcceptOrder, a failed delete locks the order for good.

I'll keep setting the flag before the call so the double-click guard stays. I'll store the boolean that TryDeleteOrder returns in _deletedPending, and in the catch block I'll reset the flag to false. After the try/catch, if the flag is false, I'll raise CanExecuteChanged again so the command re-enables. That one check covers both the false return and the exception. The presentation-layer view model has the same flag, so it needs the matching reset on a false result. The field's doc comment also needs rewording.

Tests should check three things. A successful delete leaves both delete and accept disabled. A false return or a thrown exception re-enables both and raises CanExecuteChanged a second time. A second call while the delete is still in progress is still ignored.